The Server.WebAPI project can fail to compile. Inside the Server.WebAPI namespace, references to the shared Core.Utility library, such as the message box wrapper in WebApiControlService, do not resolve to the intended library. That can block the Web API host from building and starting.

WebApiControlService sits in namespace Server.WebAPI. It declares its messageBoxWrapper field and the matching constructor parameter as Core.Utility.Interfaces.IMessageBoxWrapper. C# resolves the leading name Core by searching from the inner namespace outward. If a namespace or type named Core is reachable under Server.WebAPI or Server, that one is found first, and the lookup for Utility.Interfaces then fails. The hub service in Server.WebAPI.Services has the same problem with its `using Core.Utility` directive. That is probably why the name has started to go wrong as the project gets more namespaces.

I could rename the clashing namespace, but that reaches into code I don't own. A using alias would also work, but it adds one more name to keep track of. Prefixing with global:: pins the lookup to the root Core namespace and leaves behaviour unchanged. The field and the constructor parameter must both change so their types still match. After that, the main check is that the project builds and the container can still resolve the service.